The main form does not build. Several of its partial class files each declare their own `RM` and `culture` properties, and the compiler rejects these duplicate members. The per-row phone, divert, apartment, access-code and open-number text box fields are also declared without a size. The form needs to compile and construct cleanly so it can run and be tested.

`mainForm` is split across several partial files. This one, and at least three others, each declare `Public Property RM As ResourceManager` and `culture As CultureInfo`. In a partial class that is a duplicate member, so nothing builds. I remove the copy here, as in the other files. Code such as the panel-type dialog still reads `mainForm.RM` and `mainForm.culture`, so exactly one declaration has to survive somewhere in the class. I still need to confirm which file keeps it. Renaming one copy would not help, because callers use these exact names.

The text box arrays `TeleNoTextBox`, `DivertNoTextBox` and the others are declared with empty bounds, so they start as Nothing. Any indexing during setup would throw unless something ReDims them first, and I would need to check that. I am giving them an upper bound of 9, which means ten slots, 0 to 9. That matches the per-row arrays such as `IDTextBox(9)` and `NameTextBox(9)` declared elsewhere in the class, so row loops can index all of them the same way.

A test should build the default `mainForm` instance through `My.Forms` without throwing. It should also check that construction writes the settings file with "EN" on the first line and fills the default data-file list.